The batch window lets me queue files, give each a name and a mencoder script, but nothing actually encodes them; the batch just sits there. I want a way to start the batch so each queued file is encoded in turn with its own script, producing an AVI named after the row's file name and placed next to the input file, one after another.

Right now Mencoder_Script_Runner can fill BatchFiles through AddFiles and hold the file name, file path and script columns, but there's no control that acts on those rows. I'll add a Run button wired to a click handler that walks BatchFiles.Items in order, builds an Item_To_Encode from the sub-item texts, and starts mencoder with the quoted input path, the row's script and an -o pointing at the input's directory plus the row's name and ".avi". I wait for each process to exit before starting the next, because encodes fight for CPU and disk, and running in sequence keeps the outputs predictable. Quoting the paths covers folders with spaces. The script text goes in verbatim, since it's already mencoder arguments. The form's file also needs System.Diagnostics and System.IO.

The test should make two zero-byte raw inputs in a temp folder, rename each row, give it a tiny rawvideo script and click Run. Then it checks that each named .avi exists beside the input and isn't empty. That confirms the naming rule, the output location and that every row runs, not only the first. It assumes mencoder is on PATH.